Each grid cell's ID does not match where the cell sits in the cell list, and the two disagree whenever x and z differ, even on square maps. Non-square maps make it worse. Grid positions are stored as floats although they are whole numbers. IDs must match list positions so lookups by position find the right cell.

When a cell is built, its ID is set to x + gridSizeX * z. The cells seem to be created with x in the outer loop and z in the inner loop, so a cell's place in the list is x * gridSizeZ + z. The old formula transposes the grid. On a square map it swaps any cell whose x and z differ. On a non-square map it produces wrong IDs. I am changing the ID to x * gridSizeZ + z, which is the same index callers use to reach a cell from its position. XGridPos and ZGridPos only ever hold loop counters, so I am making them int. That lets index arithmetic and modulo checks work without float casts.

Any code that assigns these properties from floats, or relies on their float type, still needs a look. Passing them into a Vector3 still works through implicit conversion. A test should load a non-square map, such as 3 by 2, and check three things: every cell's ID equals its list index, XGridPos and ZGridPos round-trip through that index, and the object types come out in file order.